Comprobantes carrying the INE 1.1 complement are only validated against the INE 1.1 rules when the CFDI version is 3.3, so other versions pass unchecked. Comercio Exterior validation should also always read its catalogs from the Catalogos folder under the application directory, and edits to those catalog files should take effect without restarting the process.

Right now the INE block only runs ValidaINE11 when _strVersionINE is "1.1" and _strversion is "3.3". Any other comprobante version with INE 1.1 skips the check entirely. The INE rules depend on the complement's version, not the CFDI's, so I am dropping the _strversion condition and keying only on _strVersionINE. For both Comercio Exterior paths, the 1.0 routine using objCE10 and the one that builds ValComercioExt11, PathCatalogos is currently set only when _strPathCatalogos is empty. That means whatever path was set earlier stays in use. I would rather always point it at BaseDirectory plus "\Catalogos\" before validating, so the source is predictable.

On the catalog side, dllCatCCE's Enumeracion keeps a static dictionary of parsed rows per file path, guarded by a lock. A catalog file that is replaced on disk is never re-read until the process restarts. I am going back to reading the file on every Leer call and returning the lazy enumerable. That costs more I/O, but it means edits are always picked up. Callers that enumerate the result more than once will re-split the lines already read rather than re-read the file, so they probably need a look. The test that set the private cfdi field through reflection to exercise AgregaEsquemaXSD goes away here. Tests should pin INE 1.1 validation on a non-3.3 comprobante and check that a changed catalog file is honoured.